The serialization code passes its IO flags as raw numbers such as 2048, 3072 and 512. Nobody can tell what a default parameter or a bit test means without tracing ApexFormat. I want these call sites to use the named flag constants, with no change to how anything reads or writes.

In this file, CreateData calls WriteAllRegions with the literal 2048. WriteAllRegions also defaults ioFlags to 2048 and passes that value to WriteToken for the BuildingRegions token. The same number appears across the codebase as a default parameter and in HasBit checks in the Read/Write methods of the openings, doors, windows and rooms. ArchRoom.Read also clears 3072 before setting 2048, and ResizeHandler passes 512 to UndoAction.Add. ApexFormat appears to already expose isCreating, creationMask and saveChildren as constants. Those constants must be compile-time constants, or they cannot serve as default parameter values.

I'll switch to the existing constants rather than adding local ones here, so every caller shares one definition. The work is mechanical, so the values must match exactly, and behaviour must stay identical. A round-trip test should show that CreateData produces the same bytes as before.